The server can already send an info-exchange command to the client, but the client has no message to answer it with. Without that answer the server cannot tell whether the command arrived or which request is being replied to. The client needs a proper reply that carries the request's identifier back to the server and follows the protocol's usual versioning. The round-trip protocol tests should also cover it.

InfoExchangeCommand lives in this file as a server message. It carries a RequestId, and its ToString reports the NorroRa version date, the essential-update threshold and the versions. Nothing on the client side answers it. ClientMessageId probably needs an InfoExchange entry, and ClientMessage.Parse probably needs to dispatch to the new type. Both still need a look, since the message-id enum and the parser dispatch are in other files.

For the reply I follow the shape the other client messages use, such as UpdateClientResponse. The class gets CurrentVersion and CompatibleFromVersion constants, both 0, and passes them to the base constructor. It overrides MessageId, returns a DataLengthHighEstimate of 4, and writes a WriteData body. The body is only the uint RequestId. I could echo more of the command's info back, but the server only needs to match the reply to its request, and the versioning lets fields be added later. The static Parse reads the UInt32 back and sets MessageVersion and MinimumCompatibleVersion from the header, the same way AutoDetectCommand.Parse does. It is declared with `new` because it has the same signature pattern as ClientMessage's static Parse, and hiding that one without it would draw a compiler warning. ToString shows the id in hex, which makes it easy to compare against the command in logs.

The protocol test should build the reply with a distinct id such as 0x1234 and run it through PrepareToSend and ClientMessage.Parse. It should then check that the parsed object has the same type and the same field values. That pins down the id width, the byte order and the dispatch for this id.